Moving stored trunked preamble length settings onto a device with more DSDBM_APCO_TRUNKED_PREAMBLE_LENGTH records than were saved throws an exception and the restore fails. Instead, the stored values should fill the matching records, and any extra records should keep the new device's own values.

Today, when TrunkedPreambleLengths holds anything, the loop walks every record of the DSDBM_APCO_TRUNKED_PREAMBLE_LENGTH field from 1 to field.RecordCount. For each record it writes the next dequeued value. The code comment already admits that Dequeue throws once the new device has more records than were stored. So restoring onto a larger device blows up partway through, after some records have already been written. The fix is to stop when the queue runs dry. I'll add TrunkedPreambleLengths.Count > 0 to the loop condition, so the loop ends at whichever is smaller, the record count or the stored values. The records after that keep their current values.

I prefer this to wrapping Dequeue in a try/catch, because it keeps normal control flow. It is also better than padding with a default value, which would overwrite real device data. When the new device has fewer records than were stored, the leftover values stay in the queue, just as they do now. The comment needs updating to describe the new behaviour. Tests should cover three cases. With more records than stored values, there is no exception, the first records are written and the rest are unchanged. With equal counts, every record is written. With fewer records, the write stops at RecordCount.